Character variables that change through arithmetic in their own statement come out wrong in Python. "c++", "--c" and "c += 2" are left as they are, and "c = c + 1" turns into "c = ord(c) + 1", so the variable silently becomes an integer. A character that is stepped or shifted should still be a one-letter string afterwards, with the same indentation and trailing semicolon. Separately, a use that already sits inside ord() should not be wrapped in ord() a second time. Loops over letters and Caesar-style shifts are common in C++ code, and today they break after conversion.

Right now ConvertPrimitiveUsage does only one thing for a char-typed variable. It looks at the next non-space character after the use. If that character is '+' or '-', and the character after it is neither the same operator nor '=', it wraps the use in "ord(...)" and shifts startIndex and endIndex by the length of "ord(". That covers reads such as "c - 'a'". Increments and compound assignments fail the isArithmetic check on purpose, so they pass through untouched. A plain reassignment like "c = c + 1" wraps the right-hand c, which leaves c holding an integer. Nothing turns the result back into a character.

I handle this before the existing ord() check. A new helper looks at the whole statement around the use: the trimmed text before it, the variable itself, and the rest, with trailing semicolons stripped and remembered. If a prefix "++" or "--" has nothing after the variable, or a postfix "++" or "--" has no prefix, the value becomes "ord(c) ± 1". For "+=" or "-=", the value becomes "ord(c)" followed by the operator and the right-hand side. For "=" followed by something that is not "=", I convert only when the right-hand side really adds or subtracts, and the value is that right-hand side as written. In every case the line is rebuilt as indent, variable, " = chr(value)", and the semicolon if there was one. startIndex and endIndex then span the assigned variable. The caller probably goes on to reach the c inside "c + 1", and the ordinary ord() wrapping then gives "chr(ord(c) + 1)".

I rebuild only when the statement is exactly one of these forms. Patching just the operator in place could not cover all of them. Any other prefix makes the helper return false, so the existing read-side path runs unchanged.

Deciding whether "=" means arithmetic needs care. "c = 'x'", "c = s[i]" and "c = f(a - b)" must not be wrapped in chr(). So the new HasArithmetic walks the expression. It skips quoted literals, honouring backslash escapes, and tracks the depth of ( and [. It reports only a top-level '+' or '-' that IsUnaryAt does not class as unary. The same helper decides whether "-=" needs brackets. "c -= a + b" must become "ord(c) - (a + b)", not "ord(c) - a + b". For "+=" no brackets are needed. Comparisons like "c == x" fail the "^=[^=]" pattern and are left alone. So are "c++" inside a larger expression and a statement with anything extra after the operator: the prefix check or the exact match on rest rejects them.

For the double-wrap problem, the arithmetic path now also returns early when the text just before the use ends in the word "ord", optionally followed by "(". A use already written as "ord(c + 1)" or produced by an earlier pass is then not wrapped again. This needs the Regex namespace imported. IsUnaryAt is also called from the library converter, so it has to stay accessible there.

Tests should check each of these:
- "c++;" and "--c;" become "c = chr(ord(c) + 1);" and "c = chr(ord(c) - 1);", keeping the indentation.
- "c += 2" becomes "c = chr(ord(c) + 2)".
- "c -= a + b" gets the brackets.
- "c = c + 1" ends up as "c = chr(ord(c) + 1)".
- "c = 'x'", "c = f(a - b)" and "c == d" are left as they are.
- "c - 'a'" still gains a single ord().
- A use already inside ord( is not wrapped twice.
- A non-char variable is never touched.